The first-chapter story test still pays for the letter quest and the tournament quest with the coins left over. That no longer matches how the chapter is meant to be bought: each of those quests should be paid with the star from a level, like the bridge and the signboard. Change the test so that level 3's star pays for the letter, which still has to open the second day, and level 4's star pays for the tournament quest. The test's summary should describe the same flow, so it again checks that the chapter can be bought with what the levels pay.

FirstChapterIsBoughtWithWhatTheLevelsPay goes through the chapter step by step. After level 1's star and the coin purchase, it starts level 2 with StartLevel and OpenLevelWindow, wins it with WinFirstLevelToTheGarden(1, achievements: false), waits for the journal to open by itself, and uses the star on L1Q3BuildSignboard. Then it reopens the journal through OpenJournal and taps goMoneyButton on the single row, which is the letter. It waits for CurrentDayId to reach 2, reopens the journal again and taps goMoneyButton on Tourn_Leaderboard. So the last two quests are bought with coins. The summary says the same thing.

The chapter is meant to be paid for by level stars, so the letter and the tournament quest should each take a star. That means the test has to win two more main levels, 3 and 4, and press goCompleteButton on those rows instead of goMoneyButton. After a win, the journal opens by itself, which means the OpenJournal calls for those two steps are no longer needed.

Winning a level and waiting for the journal will now happen three times: for levels 2, 3 and 4. I'll move this into a small private helper that takes the colour whose groups are tapped. It calls StartLevel(OpenLevelWindow()) and then Match3PlayTests.WinLevelToTheGarden(colour). WinFirstLevelToTheGarden is named for the first level and has an achievements switch, so a general per-colour win fits better. I still need to check that WinLevelToTheGarden takes just the colour and works for any main level. The helper's wait should match OpenJournal's: the window completely open and IsBlockInput false. Until now the level-2 path waited only for IsWindowCompletelyOpen. Tapping a row while its spawn is still running could be ignored, so the stricter wait is worth adding. The helper gets the window through GetWindow<UIQuestJournalWindow>("Journal"), and the test body keeps its own journal local for the taps.

Some edge cases need care. After the signboard's end has played, the letter should be the only row, so Rows(journal).Single() still works. After level 4, the journal also holds the second day's rows, so picking by the name Tourn_Leaderboard stays. The existing wait for day 2, which checks that no action is running and that no quest is starting, has to finish before the level-4 win starts. Otherwise the level window might open during the day change. I pass colours 1, 2 and 3 for levels 2, 3 and 4. This probably depends on how those levels are built, and a failed run would show it as a level that doesn't end. Nothing else in the file needs to change. The earlier coin step, coins minus 200, stays as it is.

The test should show that the letter still moves to Available only after the signboard is built. It should show that a star from a won level completes the letter and brings day 2. Finally, it should show that another star completes Tourn_Leaderboard, so the whole chapter is bought from level rewards plus the one coin quest. I'll update the summary to say that level 3's star pays for the letter, which opens the second day, and level 4's pays for the tournament quest.